The message dialog has no test proving that its buttons do anything. Today the suite checks that an AdvancedButton takes its hover look and clicks only when released over it, and that a form's close button closes the form. Nothing checks that, in a Yes/No dialog, clicking the "Ja" button sets the dialog's result to Yes and closes it. A regression there would quietly break every confirmation prompt in the application. I want a test that opens a Yes/No dialog, clicks "Ja" the way a user would, and confirms both the result and the closing.

The existing close-button test simulates a click by reflecting into AdvancedButton's non-public OnMouseDown and OnMouseUp. It builds a left-button MouseEventArgs at 5,5 and invokes both handlers inline. I need the same press-and-release for the dialog's "Ja" button. Copying those four lines a second time would be poor practice, so I'm pulling them into a private static helper, PressAndRelease, that takes the button. The helper uses 3,3. That point should fall inside any button the tests touch, since OnMouseUp probably only raises Click when the release lands within the control's bounds. The close-button test then calls the helper and keeps its DoEvents and closed assertion.

For the new test I create frmMessageDialog with Buttons set to MessageDialogButton.YesNo, some InstructionText, and a manual start position. I hook FormClosed, show the dialog, and pump messages. The buttons are probably created when the dialog loads, so I look for them only after Show. I search dlg.Controls for an AdvancedButton whose Tag equals "Ja". That assumes the dialog tags its buttons that way and adds them directly to the form rather than to a nested panel. If the lookup comes back null, that's the first thing to check. Before clicking, I also assert that HoverMode.Title.Text reads "Ja", so the test fails clearly if the wrong button is found or the label changes.

After PressAndRelease and another DoEvents, the test asserts that dlg.Result is MessageDialogResult.Yes and that the closed flag was set. Checking both matters. A handler that closes the dialog without recording the result, or records it without closing, would each fail here. Going through the real mouse handlers, not PerformClick, exercises the press-then-release-over-button path that users actually hit.